When a new ATC maintainer detail request is created from a navigation context, required fields are never flagged. Users can leave them empty without any validation message. New requests should report missing required fields the same way editing an existing request already does.

Right now the constructor that takes an existing AddEditATCMaintainerDetailRequest entity, a context and isStartMarkingDirty calls AddValidationsRules. The constructor that takes only an INavigationContext and isStartMarkingDirty builds a fresh AddEditATCMaintainerDetailRequest and passes it to the base, but it registers no rules. The doc comments even say new requests report no missing fields. That gap is why blank required fields slip through on the create path.

The smallest fix is to call AddValidationsRules in the context-only constructor as well, so both paths share the same rule set. I also need to update both summaries so they stop claiming only the entity constructor registers rules. Other constructors further down in the class may also create new requests, and I still need to check whether they want the same treatment. A test should build the view model through the context-only constructor, leave the required fields empty, and assert that validation reports them.